The three nano summon hotkeys in the avatar status update are read from their own set of key names. The skill quickslot code reads the same actions from a different set. Both should use one canonical binding so that the three nano keys act the same everywhere.

Today, while bMacroChat is false, cnOwnAvatarStatus checks ConfigurableInput.Key.NanoAction1, NanoAction2 and NanoAction3 to set nanoID to 1, 2 or 3. Each check then has extra handling when ani.iVehicle is above 0. cnOwnAvatarSkill polls NANOQUICKSLOT1–3 for iSkillButton. These are two names for the same physical keys, which probably fall out of sync when the player rebinds. The input enum is being consolidated across the project: Escape, Cancel, TopWindow and eq_escape collapse into CANCEL, and the scroll axes into MouseScrollWheel. The nano keys get SUMNANO0–2 in the same way.

I keep the mapping offset exactly: SUMNANO0 gives nanoID 1, SUMNANO1 gives 2, and SUMNANO2 gives 3. That matches how the skill file maps them, so the zero-based key names are not a bug. The vehicle branch and the bMacroChat guard stay as they are. Any remaining references to the old enum members elsewhere still need a look so that the build stays clean. A test should confirm that pressing the SUMNANO0 binding yields nanoID 1 here and iSkillButton 1 in the skill code.